Reloading the forbidden-talk table misbehaves. After a reload, lookups can come back empty: the cached config is cleared, but the table still records each split data file as already loaded, so those files are never read again. The table's summary is also re-read even when it is already in memory. Separately, regenerating the binary files keeps stale bytes at the end of any existing file that was longer than the new output, which corrupts the data. A reload should restore the full table, and regenerated binary files should contain exactly what was just written.

Three separate problems show up here. First, `_LoadTableAbstract` always tries `_RealLoadTableAbstract(m_strFileName)` and its fallbacks, even when `m_oTableAbstract` is already populated and `m_strRealFileName` has been resolved. Second, `Load` clears `m_oMapCfg` but leaves every entry in `m_oTableAbstract.m_oMapFileIndex2Loaded` set to whatever it was. The lazy loading of split files probably skips any index marked true, so after a reload those entries never come back into `m_oMapCfg`. Third, `CreateOctetsFile` and the split-file writers open their output with `FileMode.OpenOrCreate`. That mode writes from offset zero without truncating, so a shorter regeneration leaves the tail of the old file in place. The doc comment even describes this behaviour.

For the abstract, I return true early when `m_oTableAbstract` is non-null and `m_strRealFileName` is non-empty. Both conditions are needed, because the real name is only set once a load has succeeded. A half-initialised state therefore still goes through the normal resolution. For the loaded flags, I reset the existing entries to false rather than clearing the dictionary. That keeps the list of known file indices that the abstract provides. Resetting is cheaper and less risky than re-reading the abstract and rebuilding the map. I iterate over a copy of the keys (`new List<ushort>(...Keys)`) because assigning through the indexer while enumerating the live key collection would throw. The reset sits right after `m_oMapCfg.Clear()`, so the cache and the flags stay consistent, and it is guarded by a null check because on a first load the abstract may not exist yet.

For writing, `FileMode.Create` is the right fix: it truncates an existing file and creates a missing one, which is exactly "write these bytes and nothing else". The alternative of calling `SetLength` after writing works too, but it has to be repeated at every site. I switch all four places that open output files: the single `.bytes` file in `CreateOctetsFile`, the per-chunk files written both when `dwCount == dwPerCount` and in the "remain write" branch, and the abstract `.bytes` file. I also update the doc comment to match.

A test should load a split table, look up keys from several chunks, call `Load` again, and check that those keys still resolve. Another should regenerate binary output over a deliberately larger existing file and check that the file length equals the bytes written.